Comments in this data-access method carry issue-tracker tags ("SSUP - 2109", "SSUP - 1923", start/end markers) that mean nothing to someone reading the code and clutter it. Strip these references while keeping the explanatory text, so the comments describe the code itself rather than old ticket numbers. Behaviour must not change.

The method first calls ChangeDecimalSeperatorToPeriod, then builds strQuery according to the anchor group. In the SleeveType branch it picks a query variant when SelectedDesignMethod is 3 or 38, and then runs ExecuteQueryForDataSet. Several comments around this logic are prefixed with tracker identifiers like "SSUP - 2109" and "SSUP-1923", or use a "Description -" label. There is also a "SSUP-1923-Starts" marker with a matching "////SSUP-1923-Ends" line that brackets the chemical-anchor block. A reader gains nothing from these, and anyone without tracker access has no way to look them up.

I'll keep the useful text, such as "Query changed based on concrete group" and "Added Q1,a1 and Handling extra section for Chemical Q1,A1", and drop the tag prefixes and the "Description -" labels. The Ends marker holds nothing but the tag, so it goes completely. I'm not rewording anything beyond that, and existing spelling slips like "usting" and "Separting" stay as they are so the edit remains purely a removal of references. These are comment-only edits, so query strings, conditions and return values stay the same. It compiles the same way and no test is needed beyond confirming the build still succeeds. Other files may carry similar tags, but this edit is limited to this method.